The recording tests start and stop recording by calling the play operation directly, not through the record button. So they still pass when the button is hidden, disabled or clipped on the bar. The tests should press the record button the way a user does, and fail when the user could not click it.

Today the New dictation test and the Record helper call play.Record() and play.Stop(), or operation.Record() and operation.Stop(). That bypasses the ImageButton completely. A bar whose record button is invisible, disabled or squeezed smaller than its image still records in the test. I want one shared helper in the test host that first asserts the button is Visible and Enabled and at least as wide and high as its Image. It then raises the button's protected OnMouseDown, OnClick and OnMouseUp through reflection, with a left click at the button's centre. Posting a real mouse message would depend on window position and focus, so I'd rather not rely on that. The assertion message should name the button and give its size, and say "disabled" when it is disabled. The caller has to run the helper on the button's thread.

Both tests reach the private recordButton through reflection on the control panel. They click it once to record and again to stop, then wait on the player state as before. Clicking one button to both start and stop assumes it toggles, which the tests themselves pin down. The GUI side also needs work. When recording is enabled, the record window under the button group probably has to be laid out, so the button is whole when the test clicks it.